DRS and HA cluster cmdlets have no end-to-end tests against the simulated vCenter. Several of them fail in practice. New-DrsVMHostRule rejects a matching VM group and host group as if they came from different clusters. Remove-DrsClusterGroup silently skips host groups. New-DrsRule breaks when an existing affinity rule meets an anti-affinity request. The whole DRS/HA workflow should work and be covered by tests. Separately, the existing tests disconnect only when they pass, so a failing test leaves its connection open for the rest of the process and can disturb later tests.

Each test here connects with Connect-VIServer and ends with a plain `Disconnect-VIServer -Confirm:$false`. If any assert before that line throws, the disconnect never runs. These connections outlive the PowerShell session in this process, so a failure leaves a live default server behind and can affect whatever test runs next. I want the disconnect tied to scope rather than to reaching the last line. I'll add a small private disposable, `Disconnecting`, that clears the pipeline's commands and runs `Disconnect-VIServer -Server * -Force -Confirm:$false -ErrorAction SilentlyContinue`. Each test gets it through `using var`, after the server and ps usings, so it disposes first, while both are still alive. The trailing disconnect calls then go away. The silent error action matters because the disconnect may run after a half-finished test, or with nothing connected. `Commands.Clear()` is there because the shared PowerShell may still hold the failing script.

The bigger gap is that the DRS and HA cmdlets are untested. Reading them, I expect a new test to hit real faults. In New-DrsVMHostRule, ValidateGroups compares `VMGroup.Cluster.Equals(VMHostGroup.Cluster)`. Each group carries its own cluster object, never the same instance, so this check probably fails even for two groups from Cluster01. The same holds for the `Cluster` parameter check, and for both checks in Set-DrsVMHostRule against `drsVMHostRule.Cluster`. Comparing `Uid` expresses what is meant and doesn't rely on how Equals is implemented on the cluster type. Making Equals value-based would be broader and could change behaviour elsewhere.

Removing cluster groups first lists the cluster's groups to map names, but it asks only for `DrsClusterGroupType.VMGroup`. A host group passed in is never found and is silently dropped from the remove spec. Passing null for the type lists both kinds. The conflict check for a new DRS rule has a related problem. Against an anti-affinity spec, it casts an existing VMAffinity rule to `DrsVMAntiAffinityRule`, which throws. The intended meaning is that an affinity rule conflicts when the spec's first two VMs are both in it. I'll read `VMIds` from the affinity rule and test that directly. I'll guard on `drsRuleVmList.Count > 1`, because a one-VM anti-affinity request must not index past the list. That request should instead reach the server and come back as "Invalid vm count".

The new `Drs` test should walk the whole surface on Cluster01:
- create a KeepTogether rule, disable it, remove the existing SeparateWebDb rule, and check that only "Together|False|VMAffinity" remains;
- send a one-VM KeepTogether $false request, which exercises the affinity-versus-anti-affinity path with the Count guard;
- create host group RackB, add shop01 to WebVms, and check all three groups with their members;
- create a MustRunOn VM-host rule from WebVms and RackA, which fails today on the instance comparison, then change it to ShouldRunOn;
- remove the rule and RackB, asserting that only RackA and WebVms are left, which pins the host-group removal fix.

Recommendations come next. The test checks the single recommendation's target and reason ("db01|Balance average CPU loads."), pipes it to Invoke-DrsRecommendation, and checks that the machine's host in the inventory is now host-11. I'm assuming vm-32 is db01 in the fixture. After that, no recommendations should remain. Get-HAPrimaryVMHost should return esx1.lab.local. On a new cluster C3 without HA, it should produce an error containing "Ha cluster required".

Set-DrsVMHostRule with only `-Type` doesn't reach the group checks, so the Uid change there goes untested for now. I'll leave it as it is, consistent with New-DrsVMHostRule. Building the test scripts with interpolation means doubling the braces in ForEach-Object blocks and format strings.